The destination leg's route list holds only default, company and custom routes. A dispatcher who plans a route in the external FastRouting tool gets nothing back: the accepted route never shows up as a selectable Fastrouting route, and its flight level is lost. The leg should be able to launch FastRouting for its airports, level, time and aircraft. When the tool exits, the accepted route should return as a Fastrouting route at the level picked there. If nothing was accepted, no route should come back.

Today the route data controller builds its m_Factories with only a CompanyRouteFactory, so nothing ever produces a route tagged ERouteSource.FastroutingRouteSource. The view model already treats that source specially, both when filtering routes and when re-selecting a route the user added, but it has nothing to act on. I want a new RouteFactory for RouteTypeFlags.Fastrouting, registered next to the company one. Its background worker deletes any stale result file, builds the start INI through FastroutingIniFactory, runs FastRouting.exe in the home folder and waits for it to exit. Reusing the factory/background-worker shape means the UpdatingRoutes and RouteUpdateCompleted events work as they do for company routes, and a failure, such as the exe being missing, is stored as the worker result instead of being thrown. The view model should compare against the factory's RouteSource so there is a single place that defines it.

Reading the result file is its own public method. It splits KEY;value lines and uses FLIGHTLEVEL and ATCROUTE to build the route over the leg's own airports. If the file is absent, it yields nothing. A file that is present but lacks either key would probably throw, and that still needs a look. The test should start the generator and expect exactly one Fastrouting update announcement plus completion even though no exe exists. It should then write a result file into a temp folder and pin the ATC route, the level 310, the destination ESSA and the route source.